The load window does not handle a changing save list. With no saves, pressing Load or Delete can still act on a choice that points at nothing. After the last save in the list is deleted, the choice is left past the end of the list. It should move to the save that is now last, so the next Delete asks about that one. Separately, loading a save leaves the HUD showing the old experience value instead of the loaded wolf's. Both problems leave players looking at wrong or broken state, so both need fixing and covering with tests.

The load window keeps its selection in LoadSaveGame.fileChoice and lists either the episode 1 or the episode 2 saves, depending on LoadSaveGame.loadTarget. Nothing keeps that index in step with the list. SaveUtil.Remove deletes the file, and because the lists are read from the folder each time, the list shrinks at once while fileChoice stays where it was. Likewise, nothing stops the choice from pointing somewhere when the folder is empty. Load and Delete then act on an index that is not in the list. That probably ends in an index exception or in a confirmation window for a save that does not exist.

I want one place that puts the choice back in range. It should run when the save folder is set up and again after every removal. It clamps fileChoice to lie between 0 and the list length minus one. For an empty list that gives -1, which the window can read as "no choice". A zero-based clamp alone would leave 0 on an empty list and still point at nothing, so the upper bound has to be applied last. I could check bounds in every button handler instead, but that spreads the rule across the window and would miss any later path that removes a file. Putting it next to Remove keeps the rule in one spot.

The HUD problem is separate. LoadSaveGame finishes restoring the episode state, but WolfMeters is never told that experience changed, so its text keeps the old figure. Calling WolfMeters.SetExp at the end of the load routine refreshes it. I still need to check that a WolfMeters object always exists by that point, because FindObjectOfType returning null would throw.

On the tests: one should open the load window with no saves, press Load and Delete, and confirm there is no exception and no confirmation window. A second should create two saves, choose and delete Beta, and then check that Delete now asks "Do you want to remove the game 'Alpha'" with Yes and No. A third should load a save with experience 35 and look for "Experience: 35" in the guitext. The existing save-and-reload test should click Luna_den before pressing return, so it loads that save explicitly rather than depending on where the choice happens to sit.